When a scene reloads, a second HapticOverlay comes up next to the first. Both stay alive and both drive their canvas groups. Likewise, a constraint whose follower has been destroyed still gets called back on its source's frame or after a repopulate. Each duplicate or destroyed object should simply drop out.

The overlay's instance is a per-object property, so every copy sees its own null and none is ever destroyed. I am making it static: the first overlay becomes the shared instance, any later copy destroys itself in Awake, and OnDestroy clears the instance so a later scene can claim it. The overlay test should add a second CanvasGroup and overlay. After one frame it should assert that the first group fades to alpha 0 and stops blocking raycasts, while the copy's group stays at 1 because its overlay never runs.

For constraints, the test should record the follower's position and destroy its GameObject. It then moves the second source to Vector3.one and calls UpdateGraphics, once before and once after Populate(second), and asserts the follower has not moved. I still need to check whether Destroy takes effect at once in this harness.